The menu constructors call NavigateTo(MenuPage.X) to say which page a screen belongs under. The name implies the menu switches pages while it is still being built, which misleads readers. Rename these calls, and similarly unclear helpers across the menus, so the code says what it actually does.

In this file, both keyboard binding screens end their constructors with a call to NavigateTo. One passes MenuPage.Controls and the other MenuPage.Keyboard. This runs after all the items are added, and by then the screen is only wiring up where it belongs. Nothing is being opened. Other screens use the same call with MenuPage.Main, and several OnOpen overrides call ShowRootScreen for the same purpose. Both names suggest a screen change. I am renaming the call sites to SetParentPage and SetParentToRoot. I am not changing their arguments, so the page each menu reports to stays the same.

The call sites are spread across many menu classes: the gamepad bindings, exit confirm, intro options, control scheme, episode, display, and volume menus. I am updating all of them along with the base-class declarations. While I am in those files, I am also giving a few private helpers clearer names. UpdateCstl becomes SelectedMoveButton and Volume becomes ApplyVolume. Their behaviour does not change. The compile is the main check. A test could confirm that each menu still reports the same parent page, especially Controls and Keyboard for these two screens.